When a house's 3D view is opened with the Panorama button, only the panorama pictures are downloaded. When it is opened with the Effect button, only the effect pictures are downloaded. Inside the Effect scene the user can switch between the two views, and the other view then has no pictures. Whichever button opens the view, the pictures for both views should be present.

Today Click_Panorama_Button calls DownHouse.DownHouseData with the flags false, true, false. Click_Effect_Button calls it with true, false, false. The first two flags choose which kind of picture to fetch, so each entry point fetches only its own kind. Scene Effect lets the user switch between effect and panorama, so the kind that was skipped is missing after a switch. The fix is to pass true, true for both buttons and keep the third flag false. I could try to fetch the missing kind lazily at the moment of the switch. But the switch happens inside the scene, after SysLoad has already run, so downloading up front is simpler. I also need to fix the comment, which still describes one kind per button.

Two other panorama entry points in ElraNix.UI make the same false, true call, and they need the same change. The test should open the view from each button, switch to the other view, and confirm that its list images are filled. It should also switch back and check those images.